Plug-ins that ask the studio window's service context for the project services get nothing, because those services never reach the window. Plug-in applications, conditions and wizards need the project management service and the projects view's services there to work against the current projects.

Today the bootstrapper registers global services after all modules have run. RegisterStandardServices puts things like IUserSettingsService and ILicensingService into GlobalServices.Context. Plug-ins, however, look up project services on the window's ServiceContext, and nothing ever registers them there. The IServiceOperator already knows how to register its services into a given context. What is missing is a hookup between it and each window the studio creates.

I could register into the global context instead, but plug-in code queries the window, so that would not help. The window also does not exist yet at bootstrap time, so I subscribe to IStudio.WindowCreated and register into studio.ActiveWindow.ServiceContext. This relies on ActiveWindow being the newly created window when the event fires, which probably holds but needs a check. Several windows each get their own registration. I call this right after the standard services so the container is complete. A test should create a window and assert that the project services resolve from its context.